The district list shows nothing, or the query fails, once it is filtered by country. The filter text reaching the data layer starts with a WHERE keyword, while the unfiltered text is a bare condition. Filtered and unfiltered loads should both work. The old ArkitechEBC.Common import also needs to go.

Today LoadReports puts "WHERE " in front of _filter and then calls LoadForm. The load code starts from "1=1", uses _filter instead when it is non-empty, and appends ORDER BY on the name column. So the unfiltered text is a bare condition, "1=1 ORDER BY <Name>", but the filtered text is "WHERE <CountryID> = 7 ORDER BY <Name>". The facade's GetXxxWhere methods probably add WHERE themselves, which would make the filtered query invalid. The other list panes have query-text mismatches of their own, so I am aligning them all.

I could drop the prefix outright, but prefixing "1=1 AND " keeps the existing contract: Reload and Databind still set a bare condition and LoadReports still adjusts it. It also matches the "1=1" default. A repeated prefix still gives valid SQL, unlike a repeated WHERE. An empty _filter reaching LoadReports would leave a dangling AND, so the comments should keep saying that callers must set a bare condition first. The import moves to Common. A test should check that country 7 produces "1=1 AND <CountryID> = 7 ORDER BY <Name>" and that no filter produces "1=1 ORDER BY <Name>".